The main window does not build and start cleanly, so it can't be opened under an automated test. It should come up docking every pane (Active Directory, Templates, Log, Import and the rest) in its own titled tab. That lets the startup path be covered by tests.

Inside a class that inherits from Form, a bare `Left(...)` binds to the control's `Left` position property rather than the Visual Basic string function. So the string truncation in `frmMain`'s startup code does not compile as intended. The same call pattern appears in `frmLicenseKey` and in the DN-building loop of `frmTreeView_AD`. The least invasive fix is to qualify these calls as `Strings.Left` everywhere. That keeps the existing `Mid`/`InStr` style and avoids rewriting them as `Substring`, which would change the edge cases when the position is zero.

In `DockPane`, the item is built with the two-argument `DockContainerItem(Pane.Name, Title)` constructor. I'd rather not rely on how that overload assigns its arguments. Building the item empty and setting `Name` and `Text` explicitly makes the tab title unambiguous. `Control`, `Items.Add` and `Pane.Show` stay as they are. A test should start the main form and walk every bar's `DockContainerItem`s. It should check that each expected title is present and that each item has a non-null `Control`, with the window still showing the unregistered title.